The BSE announcements window's tests check that applying a symbol filter narrows the grid, but they never check paging after a filter is applied. When a symbol is applied, the page counter and the Next button should work only over that symbol's announcements. They should not run over the full unfiltered feed. A regression here would show users the wrong number of pages or mix in other symbols' rows on later pages. We want a test that pins this behaviour down, using a reply large enough to span more than one page.

The test class builds its fake web-service reply in a single static `Reply(string)` helper. If the filter starts with "1102=1|", it returns a "Days" table. Otherwise it returns an "Announcements" table with three hard-coded rows (TCS, TATASTEEL, INFY) plus a "Stamp" table. That is enough for the existing symbol-filter test, which types into the symbol box, clicks `m_BtnGO`, and expects one TATASTEEL row. Three rows can never exercise paging, though, because the grid evidently shows pages of 50 rows.

I want the reply rows to be supplied by each test without disturbing the existing tests. I'll add an overload, `Reply(string, params object[][])`, that holds the current body and takes the announcement rows as an argument. The original one-argument `Reply` then just forwards the same three rows, so current callers see identical data. The alternative is to copy the whole table-building logic into the new test. That would duplicate the Days/Stamp handling, and the two copies would drift apart. The existing `Table` helper already takes a params array of rows, so passing the array through is natural.

For the new test, I'll build 120 rows: 60 TATASTEEL ("Update 0" to "Update 59") interleaved with 60 INFY ("Notice n"). The unfiltered initial load should then fill a first page of 50. I'll wait until at least two requests have happened (the Days request and the announcements request) and the grid has 50 rows. The increment uses `Interlocked` because the event handler may run off the UI thread.

Next I'll enter "TA" as the symbol and click GO. Matching on a prefix rather than the full symbol checks that partial input filters the rows. The wait condition needs care. The grid already has 50 rows before the filter takes effect, so waiting on the row count alone would pass immediately. Row 1 in the unfiltered data is INFY, because the rows interleave, so I'll also wait until `Cell(dgvGrid, 1, "sSymbol")` reads TATASTEEL. That tells me the filtered data is actually on screen.

Then I'll assert on the outcome. `m_TxtBoxCounter` should read "1 Of 2", since 60 matching rows make two pages of 50. That is the key check that page counting uses the filtered set and not all 120 rows, which would give three pages. After clicking `m_BtnNext` and pumping once, the grid should hold exactly 10 rows, starting at "Update 50", with row 9 still TATASTEEL. I'm assuming Next is handled synchronously from the cached data, so a single `Application.DoEvents` is enough. If it issues a new request instead, this will need a `PumpUntil`.

The form lives inside a `MessageBoxCatcher`, so any unexpected dialog is caught rather than blocking. `WindowDriver.SetVisualDefaults` is called first, as I assume the other tests do. The new test needs `List<T>` and `Encoding`; I should confirm that the relevant usings are already present at the top of the file. Nothing else in the project has to change.